The filter-result cache code is cluttered with explicit casts that do nothing: upcasts to IDFRFilterResultItem, casts on null returns, and a numeric cast in AddSeconds. They make the dedup and caching logic harder to read. Tidy them away without changing behaviour.

When merging items into resultCacheItem.m_result, the code looks up the stored instance for current.GetId() in m_dataDict, falling back to current. It casts that result to IDFRFilterResultItem before IndexOf, and casts the dictionary value again before Add. The logic is sound: items already in the result are skipped, and the first instance stored for an id is reused. The casts only add noise. Dropping them should compile only if both branches of the conditional, the m_dataDict value and current, already have a common type that m_result accepts. That is probably IDFRFilterResultItem on both sides, but I still need to check the declarations. An upcast to an interface is a reference identity conversion, so IndexOf and Add see the same object and the same Equals as before.

The same cleanup belongs in the sibling files: the typed null returns and the double cast in DateTime.Now.AddSeconds(m_resultCheckCD). A test should pin down that repeated calls with the same items add no duplicates, and that a later object with an already-seen id leaves the first stored instance in the result.